Two problems show up when a download or detection fails. The error callback receives the HTTP status code rather than the actual error value, so listeners cannot tell what went wrong. The text pulled from the info buffer after the error key is also often mangled. Leading letters of the real message go missing when they happen to occur in the key, and any text before the key is left in. Failures should pass the real error to listeners and show the exact message that follows the key. The output-name helper calls must also keep building after the helper's naming changes.

When a video download fails and the item has not been stopped, the code calls errorEventHandler with parentId, childId and httpStatusCode. The handler probably expects the error value held in eError, and the status code is often not the real cause. Passing eError is the fix. Right after the call, the state still becomes DownloadVideoFailed. I still need to check the handler's signature and its subscribers to make sure they read this argument as an error and not as a status code.

The message extraction in the two detection paths is the larger bug. TrimStart(errorKey.ToCharArray()) does not strip a prefix. It strips every leading character that appears anywhere in the key, so it can eat the start of the message itself. It also does nothing useful when the key is not at the very start of the buffer. I will take the Substring that starts at IndexOf(errorKey) plus errorKey.Length instead. The Contains guard around both places ensures IndexOf is not -1, so the start index is valid. If the key is the last thing in the buffer, the result is just an empty string. The TrimEnd with the decrypted character set and the quote trims stay as they are. That TrimEnd is also a character-set trim, but it works on trailing characters, so I leave it alone for now. A test should feed a buffer with text before the key, plus a message whose first letters occur in the key. It should check that the message comes out whole and that the handler receives eError.

The remaining edits follow the helper work in other files. The code that builds the output file name and the converted file name calls DownloadItemHelper.GetOutputFileName with the same first four arguments, and it needs to call the helper under the name BuildOutputFileName instead. Both calls keep the same arguments, with the last flag false for the plain name and true for the converted one. Any other callers of the old name probably need the same update.